When a user builds a report on FBO shipments that shows charge columns (tracking ID, charge name, charge amount) and limits it to one data type, such as "FBO Express & Ground", Save Results writes a file whose rows differ from what the grid shows. Save Results reruns the grid on one page without a row limit before saving. What is saved should be exactly the rows on screen: one line per shipment of that data type, with the right charge amounts under the right charge-name columns. Users rely on the saved CSV matching the grid they checked.

The statement that picks row identifiers for a table has two paths today. With a record limit it selects `TOP n MyUniqueIdentifier`. Otherwise it selects the table's own `PrimaryKeyColumn` from `masterFromwhereSmt`. For a table with a `ParentTable` and a `JOINColumn`, such as the charge codes hanging off the shipment data, the primary key is probably the wrong identifier. The from/where part is likely built around the parent, where the data-type condition on `FBOData.FileType` sits, so the identifiers that come back do not line up with the rows the grid displays. My guess is that this is why the saved file picks up the wrong rows once a data-type sentence is added.

I plan to add a branch between the two paths. When the table has both a `ParentTable` and a `JOINColumn`, it selects its own join column, qualified by the parent's SqlName. Tables without a parent keep the primary-key path, and the limited `TOP` path is untouched. I could instead rework the from/where text to join the child table, but other callers probably depend on that text. Changing only which column identifies a row keeps the fix narrow. I still need to check whether any other place chooses identifiers the same way.

The test should follow the real user path. It builds the "Charges" report from a blueprint over the FBO data view and adds an AND query group with `FileType` IS `FBOEXPRESSGROUND`, as the report's tab would. It runs the report in the grid, calls `toggleReportMode(true)` and waits for `OnReportFinishedRunning` to fire, then saves as CSV. It should check that the file has exactly 4 lines, and that the "794512345678" row has "3.1000" under "Residential Delivery". The existing report test keeps its own assertions.